Every UI test class in the test project carries its own reflection plumbing. Each has its own copies of helpers that fire protected mouse handlers, open a project through the window's non-public OpenFile, drop a dragged item on the pane, select layers through the pane's private selection list, and click an entry of the layer context menu. The copies have drifted apart: different signatures, different BindingFlags, different error handling. The tests should keep pressing the same controls and checking the same results, but one shared set of UI-driving helpers should sit behind them, so that a new test does not need fresh reflection code.

Today this reporting test file reaches into WinForms internals on its own. Its private Mouse helper looks up OnMouseDown or OnMouseUp on Control with Instance|NonPublic and invokes it with a left-button MouseEventArgs. The two-way test invokes Control.OnDragDrop on the pane by hand, building the DragEventArgs from a screen point and then reading SingleSelectedLayer. Choose pulls m_Selection out of VisualPane as an ArrayList, refills it and calls SelectionChanged. Menu reads ctlItemContextMenu and performs the click on the "Reporting..." item. The project setup writes the XML header and the project wrapper itself, then invokes VisualModel.OpenFile through reflection and asserts that it returns true.

None of this is specific to reporting. Other test classes already carry their own versions: WindowJobsTests has Get, Call, Open, WriteProject and Drop, and another class has a Mouse overload that takes a MouseButtons and a BigEndian helper. The cause is that the shared Ui class only gives Window, Run, Find, Click and Answer, so every class filled the gaps alone. I'm moving these into Ui as Ui.Mouse, Ui.Drop, Ui.Select, Ui.LayerMenu, Ui.Open and Ui.Get, with a public Ui.Any BindingFlags constant. Project writing goes to Data.Project, and BigEndian goes to Data as well. I'm not adding a base test class, because the tests already call a static Ui everywhere, so static helpers fit the existing style.

For this file, the two reports now read through Ui.Run(() => Rows(report.ListItems)). I'm reshaping Rows to take any IEnumerable of ListViewItem, so the two-way report's lstReport.Items uses the same join and its duplicate LINQ goes away. Rows no longer marshals to the UI thread itself. Its call inside the Answer callback already runs on the UI thread, so the report calls have to wrap it in Ui.Run. The one reflection call left here, CalculateMetrics on the map control, switches to Ui.Any. Since Any includes DeclaredOnly, the lookup only works if CalculateMetrics is declared on the map's own type rather than a base class. I still need to check that. With the local helpers gone, the System.Reflection using is no longer needed. System.Collections stays, because the new Rows signature uses IEnumerable.

There are edge cases to keep. The histogram test in the other file passed MouseButtons.Left explicitly, and Ui.Mouse drops that parameter, so Ui.Mouse must press the left button with one click, as the local version here did. Ui.Drop has to convert the pane point to screen coordinates and return the pane's single selected layer, as the inline code did. Ui.Select must clear the selection before adding, so that a second Report call with one layer doesn't keep the earlier layer. Ui.Open must still assert that OpenFile returns true, and Data.Project must emit the same version 3.2.0 header that the tests depend on. Ui.Get and any call helper should unwrap TargetInvocationException the way the old Call did, so failures still show the real exception.

Other files change alongside. WindowJobsTests loses its private Get, Call, Open, WriteProject and Drop. The combiner tests lose Mouse and BigEndian and gain a Composite helper. Ui gains the using for Xunit, so it can assert in Open, and the using for System.Drawing, for the Point in Drop. It also gains AnswerCommonDialog, which uses Get to reach a dialog's owner.

As a test, the point is that behaviour stays exactly the same. Clicking the second report row still changes Alpha's top-left pixel. The Combo area report still reads 120000 for both zones and leaves Alpha plain. The two-way report still yields its six rows up to "Total,12,12,24". If these and the other classes' existing tests pass unchanged in their assertions, the shared helpers match the copies they replace.